This class fails in two places. TryGetValue on the contract mark collections does not compile because the two lookups return different element types. The constructor reads the overridden Attributes before its resolver exists, so construction probably breaks or gives the resolver the wrong set. Both need fixing.

The constructor builds _DecoratedResolver from Attributes. Because that property is overridden here and probably goes through _DecoratedResolver, reading it before the field is assigned cannot give the resolver a usable set. What the resolver needs is the base class's own storage, which it fills on first read. So I pass base.Attributes explicitly, and I reword the comment so it says why the overridden property cannot be used at that point. A test should construct the object without error and check that Attributes then returns what the resolver filled.

TryGetValue joins ContractMarks.TryGetValue and ContractMarkItems.TryGetValue with ??. The two sides are IContractMark and IContractMarkItem, which have no implicit conversion between them, so the expression does not compile. Casting the left side to IContractMarkElement gives both operands a common type, and marks are still searched before items. The model's TryGetValue has the same fault and gets the same cast to IModelElement. A test should check that a mark is found, that an item is found, and that an unknown ID gives null.